The download method on the auto-download class is named DownloadAndSafe, a misspelling of "save". The misspelling is used wherever the method is called, including the UI thread start for manual list downloads. It should read DownloadAndSave so the name says what the method does.

Right now the class has two overloads, DownloadAndSafe() and DownloadAndSafe(bool evaluation). The automatic cycle calls the bool overload with true, so the remote file is compared with the saved copy before anything downloads. The parameterless overload is the manual path and just forwards false. A comment in the catch block that rethrows download errors also names DownloadAndSafe. "Safe" is a typo for "save". Nothing about the behaviour is wrong; only the name is.

I'll rename both overloads to DownloadAndSave and fix the internal call and the comment. Leaving an alias under the old name would only keep the typo alive, and the callers are in this project. Other files need the same update. startDownloadList builds a ThreadStart from autoDownloadProc[NameList].DownloadAndSafe, and it has to point at the parameterless DownloadAndSave. I'll grep for any other reference too. The check is that the project compiles and that manual and automatic downloads behave as they did before.